A test that runs the scenery processor through the batch runner and worker leaves the process's current directory pointing at the script's folder after it finishes. Later tests that rely on relative paths can then fail or behave differently depending on run order. The test should leave the working directory exactly as it found it.

In this test I set up a MessagePubSub for the runner, subscribe it, build a BatchRunner, and start a scenProcWorker.Worker around a SceneryProcessor. The processor switches the current directory to the folder of the script it runs, and nothing switches it back. The finally block already undoes other shared state: it resets UseExperimentalSteps to false, closes runnerPs, and calls NetMQConfig.Cleanup. The changed working directory is the one piece of process-wide state it does not undo.

I will read Environment.CurrentDirectory into a local before the try block and set it back first thing in finally. That keeps the restore in this test's own cleanup, next to the existing resets, and it runs even when the test throws. Changing the processor so it stops changing directory would be a bigger change in behaviour, which the test should not force. A useful follow-up check is that a relative-path test run afterwards still resolves against the original directory.